Boolean switches such as --yes, --no-send, --verbose, --trust-server-certificate and --help quietly accept an attached value. Passing "--yes=false" turns the switch on, the opposite of what the user meant. A switch given a value should fail with the usual bad-argument error and exit code 1, the same way unknown arguments already fail.

In Options.Parse, value options read their value through Value(), which handles the inline form after "=". The boolean cases just set their property to true and never look at `inline`. So "--yes=false" or "--verbose=0" matches the option name and switches the flag on while the value is dropped. That is the worst outcome: the user asked for the opposite and gets no warning. I don't want to start parsing true/false values, because the options are documented as switches and the parser would then have to handle "0", "no" and similar spellings. Treating an inline value on a flag as an unmatched argument fits the existing rule that unknown input throws CheckupException with exit code 1 and "ErrBadArgument".

I'll add a small local function next to Value(). It returns true when `inline` is null and throws otherwise, and each of the five flag cases, including the aliases -y, -h and -?, uses it. The error should carry args[i], the full token, so the message shows what the user typed and not just the option name. In the InputRulesTests case that rejects bad trailing arguments after "--yes", I'll add "--yes=false" and check that parsing throws.